On iOS, the interstitial ad preload uses the Android Facebook placement ID, so iOS builds request ads with the wrong placement. iOS should use its own placement ID and every other platform should keep the Android one, so ad traffic and revenue are attributed correctly.

Right now Preload always builds the AudienceNetwork.InterstitialAd from _facebookIdAndroid, whatever the platform, and a comment says so. The class already has an iOS field, _facebookIdIos, that this path never reads. iOS players therefore load ads against the Android placement. Several other ad controllers have the same hard-coded Android ID: a second Audience Network preload, a banner loader and an AdRequest-based interstitial. I'm fixing all of them together so each platform uses its own ID.

The simplest fix is an inline check of Application.platform == RuntimePlatform.IPhonePlayer, choosing the iOS ID there and the Android ID otherwise. That matches the existing two-field setup and keeps the editor and other platforms on the Android ID. Compile-time symbols like UNITY_IOS would also work, but a runtime check keeps the edit to one line and the same across files. I'll update the comment to match. A test should check that an iPhone player passes _facebookIdIos and any other platform passes _facebookIdAndroid. It's also worth checking that the iOS field is actually filled in wherever these components are set up, since an empty value would probably just fail to load.